Two hit-feedback bugs need fixing. The red hit flash on a struck target counts down inside the colour block, not only with game time. Short combos of fewer than five hits are never cleared, so they leak into the next chain and inflate its count and the combo popup.

In the colour block, when iHitEffect is above zero, the code decrements it and then derives fAdditive from it to lerp r.cColor from cChillColor toward red. That ties the fade length to how often this block runs, not to game ticks. It is probably counted down in the regular update as well, which would make the flash fade twice as fast. I plan to make this block read iHitEffect only. Before that, I need to confirm that another path really decrements it, or the tint would stick.

When a combo ends, iCurrentComboNumber is reset to zero only inside the branch that spawns ComboHitEffect for counts of 5 or more. A chain of one to four hits keeps its count, so the next chain starts high and can reach the popup threshold too early. Moving the reset out of that branch clears the count every time the chain closes, next to the existing clearing of xCurrentDamageNumber. A test should check that two separate three-hit chains produce no combo popup, and that a five-hit chain still produces one.